An interact zone set to auto-activate keeps firing on every update for as long as the player stands inside it. Its activation callback runs again and again unless the zone is destroyed on activation. It should fire once when the player enters and not again until the player has left and come back. The newer interact zone component has the same fault and needs the same fix.

In the update, while `_IsPlayerInside` is true, the check is `_AutoActivate || (CanPlayerControlAvatar() && mouse down over _InteractIcon)`. Nothing records that auto-activation already happened, so with `_AutoActivate` set the branch runs on every update. `_StopPlayerMovement` and the callback repeat each time, and only `_DestroyOnActivate` stops it. I considered clearing `_AutoActivate` after it fires. That would turn auto-activation off for good, so re-entering the zone would never trigger it again. Forcing `_IsPlayerInside` false would break the icon and highlight logic that relies on it. Instead I'll keep a per-visit bool. It is set when the branch runs and cleared in the trigger-exit handler next to `_IsPlayerInside = false`. Auto-activation then only happens when the flag is clear. The click path does not depend on the flag, so a click can still activate the zone after it has auto-fired.

The other interact zone component needs the same guard and reset. A test should place a zone with `_AutoActivate` true and `_DestroyOnActivate` false on the player, run several frames, and assert that the callback fired exactly once, for both components.